Several state fields on the game screen have opaque names such as cG_Renamed_Field and cM_Renamed_Field. The drawing and input code that reads them, and the comments that explain them, are hard to follow because the names say nothing about what the fields control. Please give these fields descriptive names that reflect their roles: keyboard focus depth within a popup, the online-only filter for friend lists, which list panel is open, the stall listings array, and the countdown timer. Update every use and comment that mentions them. Behaviour must not change.

In this file the popup code branches on cG_Renamed_Field in many places. A value of 1 highlights the avatar slot at select and puts the cursor arrow next to the options text. A value of 2 fills the detail box below and draws the arrow for the prompt lines. Another file tests the same field against 0 to decide whether the tab button label is drawn as active. Almost every pointer handler here sets it back to 1 after a tap. One handler assigns it the row index instead. So the field works as a small focus level: 0 for the tab header, 1 for the first content area, 2 for the nested detail box. FocusDepth describes that, and I will use it.

cM_Renamed_Field is a plain boolean filter. Here it limits the friend loop to entries whose IsActive is true. In the friend and enemy list drawer it limits rows to entries whose Code is 3. In both places PageIndex, or the drawn count, only advances for rows that pass the filter. ShowOnlineOnly reads well at both sites. Its comments should say that the count follows the filtered rows.

The other opaque fields change in the same pass, because the same comments and conditions mention them together. cR, cS, aO, cU and cT are open flags for separate list panels. The input dispatcher checks them in a fixed order, and the drawers each begin by testing one or two of them. They become IsPartyListOpen, IsNearbyListOpen, IsFriendListOpen, IsEnemyListOpen and IsDuelListOpen. aE holds the ItemStand array. Null means still loading, and a pointer selection at or past its Length clears select to -1. It becomes StallListings. bF and bG feed the countdown remaining = bF - (now - bG), where now is local epoch seconds, so they become TimeLeftSeconds and TimeLeftStart. cV moves the status text 30 px right, so it becomes SkillBarVisible. cD is set right after a skill is used from a tap, so SkipPlayerMenu fits it. I am leaving i_Renamed_Field and h_Renamed_Field alone for now, because I am not yet sure what they mean. A wrong name would be worse than an opaque one.

I could also replace FocusDepth's integers with an enum. That would change the field's type, and the assignment that stores a row index into it shows the value is not always one of the three documented levels. An enum would force a decision about that code path, which is a behaviour question and not a naming one. A rename leaves the logic exactly as it is, so I keep it to a rename.

The risk is a missed reference. The field is a partial-class member on GameScr and is read from several files under the screen namespace. Those files read it either bare or as GameScr.FocusDepth, and all of them must switch at once or the build breaks. That part is easy to catch. The harder part is comments that name the old identifiers in prose. Those have to be rewritten too, or the explanations will point at names that no longer exist. I should also search for any lookup by string name, such as reflection or saved settings keyed by field name. Probably there is none, but it needs a check before I call this a pure rename.

A test should confirm that behaviour is unchanged. The project must build with no remaining reference to the old names. The popup highlight has to follow depths 0, 1 and 2 as before. The online-only filter must still hide rows and shorten the row count. The stall panel must still show the loading indicator while StallListings is null. The countdown must still hide once it reaches zero.